The status check that picks a severe-error reason reads its connection flags in one consistent snapshot, but it still reads the newest database data time straight from shared state. Another thread can change that time mid-check, so the reported reason can mix moments. All inputs should reflect one instant.

Right now the method copies connectedToCallCenter, connectedToCallCenterRefused, readCCDataFromDB and connectionRefusedReason from appSvrConnInfo under a lock. The comment says this is so they come from the same moment. The final branch, though, reads appSvrConnInfo.newestDBData.Year outside that lock. If another thread updates the flags and the newest data time between the lock release and that check, the method can decide from a mix of old flags and a new timestamp. It could then return NoCCData, or skip it, wrongly. DateTime is a 64-bit struct, so an unlocked read of it is also not clearly atomic.

The fix is to take a local copy of newestDBData inside the same lock and test that copy's Year against 1970. I am not adding a second lock around the later read, because that would still let the value come from a different moment than the flags. The comment should now mention the timestamp too. A test could have a writer thread flip the flags and set newestDBData to a recent or a 1970-era date together. It should then check that the returned reason always matches one coherent snapshot.